Opening a file or address with its associated program on Linux under Mono is handled by the same small platform check, copied into several places: LaunchFile in the common module and twice in EasyScanFile. Mono's shell start opens neither documents nor addresses, so every caller has to remember the xdg-open workaround. The behaviour should live in one place, so that all callers open files the same way on Windows and Linux.

Today LaunchFile builds a ProcessStartInfo from the filename. When Environment.OSVersion.Platform is Unix, it replaces that with one that runs xdg-open, passing the path in quotes with backslashes turned into forward slashes. EasyScanFile repeats the same two lines in two places before it sets UseShellExecute and WindowStyle. The cause is the same in each case: Mono's shell start does not open documents or addresses, so a plain ProcessStartInfo(filename) does nothing useful there. Because the check is copied, one copy can drift or get missed.

I will add a public function, ShellStartInfo, to the Common module. It returns the right ProcessStartInfo for the platform, and the callers use it in place of their own copies. I keep the UseShellExecute and WindowStyle settings at each call site rather than moving them into the function, because the callers set them already and their needs may differ. The function stays small and keeps exactly today's behaviour, including the quoting and the slash replacement. Other places in the project that start files in the same way probably still need a look. A test should pin down that on Unix the file name is xdg-open and the argument is the quoted path with forward slashes, and that otherwise the filename is passed through unchanged.